The default rules that the service wizard offers, a HighCPU rule that scales up and a LowCPU rule that scales down, are built with locals named mRule1, mRule2, counter1 and dataPoint1. Those names say nothing about what each object is. The nearby comment explaining that both rules share one counter and one metric depends on those opaque names, which makes it hard to follow. The code should read clearly, with names that describe each rule, the CPU counter and the averaged metric. The wizard's behaviour must stay exactly the same. This is part of a wider naming cleanup across the control panel UI.

The `_rules` getter builds its default list lazily, probably behind a null check just above. Once built, the list holds two `ServiceWizardRuleModel` entries. The first is "HighCPU", with formula "Average60CPUTime > 70", `IncreaseCount` by 1, and email off. The second is "LowCPU", with formula "Average60CPUTime < 50", `DecreaseCount` by 1, and email on. Both rules share one `ManagedMetric`, which reads Processor / _Total / "% Processor Time" with a sampling frequency of 60. They also share one `RoleMetric`, which averages that counter over a period of 60 and has perfmon output on. The code works. The problem is readability: `mRule1`, `counter1` and `dataPoint1` are positional names. Someone reading the LowCPU block has to scroll back to learn what `counter1` is. The comment about reuse is phrased in terms of those numbered names.

I am renaming the locals to what they are. `mRule1` becomes `highCpuRule`, `mRule2` becomes `lowCpuRule`, `counter1` becomes `cpuCounter`, and `dataPoint1` becomes `averageCpu`. These names match the rule `Name` values, so the C# identifiers and the data line up. `averageCpu` makes it clear that this object is the aggregate and `cpuCounter` is the raw sample source. I also update the comment above the LowCPU block to name `cpuCounter` and `averageCpu`. If I missed it, the comment would point at identifiers that no longer exist.

I considered doing more here. One option is a small helper that builds a rule from name, formula, direction and email flag, which would remove the repeated `Rule.` assignments. Another is giving LowCPU its own counter and metric objects. I am leaving both out. Separate instances would change behaviour: the comment says the sharing is deliberate, and downstream code may rely on one counter and one aggregated metric per role. A helper would also reshape the code in a way that is out of proportion to a naming pass. Keeping this a pure rename means the result is easy to check by eye.

Some details are easy to get wrong. The string "Average60CPUTime" is data, not an identifier. It is the `RoleMetric.Name` the formulas refer to, so it must stay as it is even though the variable holding that metric gets a new name. The object-initializer values and the order in which rules are added to `_rules` must not move. HighCPU stays first, because any UI that lists or preselects defaults by position would otherwise change. The reuse must survive too: LowCPU still adds the same `cpuCounter` and `averageCpu` references, not copies. The stray trailing whitespace after the `Metrics.Add` call is harmless and I am not touching it.

The same cleanup runs through other UI files: form locals, tree node locals, and the intellisense list box variables. Two of those are member renames, not locals. `AciveDocumentChanged` becomes `ActiveDocumentChanged`, so its declaration on the controller and every caller need to change together. `DeploymentAddRuleMenuItem_Click` becomes `DeploymentAddRoleMenuItem_Click`, so the designer's event wiring probably also needs to point at the new name, or the menu item stops responding. I need to check those references across the project.

A test should pin down the defaults after the rename. It should build the wizard model, read the rules, and assert two entries in order, HighCPU then LowCPU. It should check each rule's formula, scale type, scale value and email flag. Most importantly, it should assert with reference equality that the two rules hold the same `ManagedMetric` instance and the same `RoleMetric` instance. That metric's name should still be "Average60CPUTime", with period 60 and calculation type `Average`.